The object pools in this file are built by passing bare integers such as 121, 120, 141, 149, 225, 153, 152, 146, 227 and 241 as the object type. Nobody reading the pool setup can tell which sprite or effect each pool holds without looking the numbers up elsewhere. If the type numbering ever shifts, these pools quietly create the wrong objects. The pool construction should name each object type it preallocates, such as the kick outlines, star trail, love dots, cat outline, blood sprays, explosion, laser trail and smoke trail. Behaviour must stay exactly the same.

The pooling code builds batches of Object instances up front. Each one is created with a level, this owner, a zero Vector2 and an integer type, and is then marked IsPooled and deactivated before it goes into objects. The first loop runs ten times. Each pass creates a left kick outline, a right kick outline, a yellow star trail and a love-dots object, plus at least one more object I am leaving alone here. Later loops up to maxsize fill pools for the cat outline, the left and right blood sprays (both with depthoffset 80f so the splat draws on top), explosions, and paired laser and smoke trails. The type is always a raw literal. Only a few comments such as "right version" or "lovedots version" hint at what it means, and the comments are not reliable.

The cause is plain. The Object constructor takes an int type, and callers have been passing numbers straight in. Other parts of the codebase are being moved to the ObjectType and LootNames enums, with casts like (int)ObjectType.Helicopter and (int)LootNames.Green_Leaker_Key. This file should follow the same convention so the pools are self-describing.

I will keep the int parameter and cast at each call site, (int)ObjectType.xxx. Changing the constructor to take ObjectType directly is tempting, but it would ripple into every caller, including level scripts that still pass literals such as AddObject(..., 102). The cast matches what the neighbouring files do and keeps this a pure rename with no change to signatures.

The real risk is picking the wrong enum member. Each value has to match the literal it replaces. kickoutlineredflip must be 121, kickoutlinered 120, startrailyellow 141, lovedots 149 and catoutline 225. bloodsprayleft1 must be 153 and bloodsprayright1 152. explosion must be 146, lasertrail 227 and smoketrail 241. I need to check these against the enum definition itself rather than trust the names. The blood spray pair matches its "right flip version" comment, and I will still keep the numbers exactly as they are. The same goes for the kick outlines, where 121 is the flip variant created first. The existing comments may be stale, and I will not move anything to match them. There is also a pooled object between the star trail and love dots whose literal I should inspect; if it is also a bare number, it deserves the same treatment.

Nothing else in this file needs to change. Pool sizes, depthoffset, IsPooled and Deactivate stay as they are. Code that later fetches these pooled objects by type probably still compares against numbers somewhere, and it would be worth converting that too. It must agree on the same values either way, which it will if the enum mapping is correct.

For tests, the useful check is that each pool yields objects whose Type equals the same integer as before. Asserting something like (int)ObjectType.catoutline == 225 and (int)ObjectType.smoketrail == 241 pins the enum so it cannot drift without notice. A quick in-game look at kicks, blood sprays, explosions and trails would confirm that nothing renders differently.